CalulateMaxSpacing reports Cancelled whenever any step throws, so callers cannot tell a real failure from the user stopping the progress bar. It should report Failed when an exception occurs, and keep Cancelled only for a user stop.

Right now CalulateMaxSpacing starts with result set to Result.Cancelled, sets it to Succeeded at the end of the try block, and has an empty catch. Any exception therefore leaves the result as Cancelled, the same value the user gets by stopping the progress bar. The doc comment even says the exception is swallowed. A caller showing a message or deciding whether to retry has no way to separate the two cases. The smallest fix is to assign Result.Failed in the catch. I still swallow the exception rather than rethrow it, because callers probably rely on getting a Result back instead of handling exceptions.

A failure still leaves whatever spacing fields were already assigned. I'll keep that behaviour and just update the doc comment to describe the new return values. Callers that compare against Cancelled probably need a look, in case they should now handle Failed too. Tests should check three cases: a throwing step returns Failed, a user stop returns Cancelled, and a normal run returns Succeeded.